In several stock query forms, drilling into a row (the distribution query, selecting a cargo, selecting a free item) changes the grid's own query parameters. If startdate was empty, for example, it gets filled in. Later refreshes or paging of that grid then run with the altered parameters and no longer match what the user asked for. Opening these detail views should leave the grid's query unchanged.

Right now DoQuery, doSelectCargo and doSelectFreeItem take Form.grid.Pager.QueryParams directly. That is the pager's live dictionary, not a copy. DoQuery then checks whether startdate is "" and, when it is, writes values into that same object before passing it on, so the grid's later queries pick up those values. doSelectCargo and doSelectFreeItem probably modify the parameters in the same way, which still needs a look. The simplest fix is to call Clone() at each place we read it and work on the copy. Restoring values after use would be fragile, and copying only some keys could miss any parameter added later. I need to check that Clone produces an independent copy so that writes to the copy don't reach the pager.

The same pattern appears in the other stock forms' DoQuery methods, so those need the identical change. Their comments that describe writing into the live params also need updating so they don't go stale. A test should open the detail view with an empty startdate and then confirm that the pager's QueryParams still has startdate empty and that the next refresh uses the original criteria.